The Flows Smart Assistant engine no longer builds against the current Service Studio host libraries. Several members it relies on have changed shape: how settings are updated, how a node's parent is exposed as an abstract object, how the data model processor is built, the name of the telemetry event's emitter argument, and where the interactive-content node type lives. The engine should compile again and behave as before. Service-driven tuning values should still apply only for the session, the OnInitialize check should keep its meaning, and result telemetry should still record its emitter.

The engine calls host APIs in ways that no longer match them. When it reads tuning headers, it calls `Settings.Instance.UpdateSetting` with `persist: false` so the value lasts only for the session. `CandidateKindIsValid` calls `AsAbstractObject()` on the context's parent as if it were a method. `CreateDataModelProcessorForRequest` passes four named flags: no actions, no system attributes, no aggregate attributes, but datasets included. The result telemetry passes `emitter:`. The OnInitialize check casts the grandparent to a bare `AbstractWebInteractiveContentNode`. Other callers are being moved at the same time; `RemoteEngine` also drops its `suppressLogging` argument from `UpdateSetting`. So this is an alignment with the host, not a redesign.

I fix each call site to match its new signature. I don't wrap the old signatures in local helpers. `UpdateSetting` now takes just the name and value. As I understand it, updates stay in memory, so the session-only behaviour holds without the flag, and I reword the comment to say that. `AsAbstractObject` becomes a property access. The telemetry argument becomes `eventEmitter`. The cast is qualified through `NRNodes`, so the comparison still yields false whenever the grandparent is not an interactive-content node. The one change that needs real care is `DataModelProcessor`. I build it with no arguments, but I still need to confirm that its defaults match the old choices, above all that datasets are included and actions, system attributes and aggregate attributes are left out. If they don't match, the data model sent with requests changes without any visible sign.

For tests, I want to pin down four things. A tuning header should update the setting for the session and not survive a restart. The OnInitialize check should return true only when the flow is the parent's OnInitialize destination, and false when the grandparent is some other kind. Candidate kinds not allowed in the parent should still be rejected. The request data model should keep the same content as before.